In the power timer callback of FalconControl, a local variable is named `_externalPowerNow`. The underscore prefix is normally used for fields such as `_externalPower`, so the local reads like a field and is easy to confuse with the stored state it is compared against. It should be renamed to follow local naming conventions, with no change in behaviour.

In the tmPowerCallback body, the current external power state is read from cLogicLayer.ExternalPower into a local, `_externalPowerNow`. It is then logged, compared with the field `_externalPower`, passed to PowerSwitched when the state has changed and ShutdownComplete is false, and finally written back into `_externalPower`. The two names differ only by the "Now" suffix, and both carry the field-style underscore. That makes the comparison and the final assignment harder to read at a glance.

I'll rename the local to `externalPowerNow` at every use: the declaration, the debug log, the comparison condition, the PowerSwitched argument, and the assignment back to `_externalPower`. The field keeps its name. The log text, the ordering of tmPowerActive toggles, and the ShutdownComplete branches stay exactly as they are. Since the variable is local to this block, nothing outside the method needs to change. There is no behaviour to test beyond confirming the project still compiles and the callback logs and switches as before.